In a collapsible tree, left-clicking the expand/collapse arrow often does nothing, and clicking just left of a node's icon can toggle the node by mistake. The clickable area does not line up with where the arrow is drawn, and it is off by even more when checkboxes are shown. Clicking the visible arrow should reliably toggle the node in every layout. The doc comment should describe the real clickable area.

Today OnMouseDown starts from the node's label bounds and moves X left by ARROW_PADDING only. It moves further left by the icon width plus padding when GetNodeImage returns an image, then sets the width to ARROW_WIDTH. The doc comment gives 12 pixels wide, starting 2 left of the label, so a 16-pixel icon at label X 100 gives 80 to 92. That area covers the icon's gap and the right part of where the arrow probably sits, not the arrow itself. It also ignores the checkbox. When CheckBoxes is on, the checkbox probably sits between the arrow and the icon, so the area lands on the checkbox. I need to check the drawing code to confirm the arrow's exact offset. Then I will make the hit test follow the same layout and not adjust the painting.

The fix moves the start left by ARROW_WIDTH plus a padding on each side, then subtracts the icon as before. When CheckBoxes is set, it also subtracts CheckedBoxImage.Width plus ARROW_PADDING. The width becomes ARROW_WIDTH plus both paddings, so the area is 16 wide and the comment example reads 66 to 82. Leaf nodes still skip toggling, and base handling still runs afterwards. Tests should cover each combination of icon and checkbox on and off. In each case, a click at the arrow's centre should toggle, and clicks on the icon and the checkbox should not.